In the faction screen's capture-button refresh, the local flag that decides whether the capture-faction button is shown is named the opposite of what it means. It reads "cannot be captured", yet it is true when the faction can be captured. A comment has to warn readers about this. The flag should be named for what it actually means, so the logic reads correctly without that warning. Behaviour should not change.

In RefreshCaptureButton, the local hasCannotBeCapturedMission starts false. It becomes true only when _magnumProgression.HasProxyCompanyDepartment holds and the ProxyCorpDepartment reports CanCaptureFaction(_faction). That value then does three things: it sets the button's active state, it decides whether the missions block is moved up and shortened by the button's height plus a gap, and it feeds hasNoMissionSpots, which disables the button when there are no spots for a mission. The name says the inverse of all this, which is why a comment had to explain it. A misleading name plus an apology comment invites someone to "fix" the condition by negating it.

I'll rename the flag to canCaptureFaction and drop the now-pointless comment. I won't invert the value to match the old name. That would mean flipping every use and keeping a double negative in the SetActive call and the hasNoMissionSpots expression. The variable is local, so nothing outside this method changes. Every use must be renamed consistently. A test should confirm that visibility, the missions block offset, and the interactable state behave the same for each combination of department presence, capturability and free mission spots.